In editor mode, the loop that walks back and forth through the dummy positions uses a variable called `counter` for the step sign. That name reads like a tally, not a direction, so the bouncing logic is hard to follow. Rename it so the code states its intent. Behaviour stays the same.

When not running on a device, the location loop feeds fake coordinates from DummyPositions. Index i starts at 0. A local variable called counter holds +1 or -1. It flips to -1 when i reaches the last entry, flips back to 1 when i returns to 0 while moving down, and gets added to i after each position is applied. The comment already describes the bounce pattern. The variable, though, never counts anything. It only ever carries the sign of the step, so the name misleads anyone reading the turnaround checks.

I'm renaming it to direction in its declaration, in both turnaround conditions and in the increment, and changing nothing else. Reworking the bounce into a modulo or a reflected index formula would be tidier, but it would risk changing the 0,1,…,9,8,…,0 sequence, and that isn't the goal. Because this is a pure local rename, no other code should need changes. A test, if one exists, should confirm the index sequence is unchanged, including the single-step turnaround at both ends.